Dropping a playground Firebird database from the server can fail because this process's connection pool still holds open connections to that file. Deleting a playground base needs to work reliably, so that leftover bases do not pile up on the server.

The playground service creates Firebird databases per empresa/server and builds connection strings through PlaygroundFabricaService.Cadena. Whenever we open an FbConnection to one of those files, the FirebirdClient pool keeps the physical connection alive after disposal. A DropDatabaseAsync on the same file then runs into those lingering attachments, so the file is left behind. I want a single helper that takes the server config and the fdb path, calls FbConnection.ClearAllPools first, and then issues DropDatabaseAsync with the connection string from Cadena.

Clearing only the pool for that one connection string would be narrower. But the same file can be reached through slightly different strings, and ClearAllPools is cheap for an occasional delete, so I take the blunt route. It only affects this process, and attachments from other clients would still block the drop. The places that delete bases (vitrina cleanup around EsBaseDeVitrina, and probably others) still need a look so they call this helper. A test should open and close a connection to a fresh base, then delete it and check the drop succeeds.